When a scripted call names a type or method that doesn't exist, the game host fails with a bare "sequence contains no matching element" error, which doesn't say what was being looked up. The same call path can also reach private static helpers, so the callable surface is effectively everything static. Leaving out an argument for a required parameter fails inside reflection with an obscure conversion error. I want only public static methods to be callable. A failed lookup should say which target and argument count were asked for. Omitted required arguments should not break the invocation.

Right now `Call` splits the target at the last dot, resolves the type by full or short name with `First`, then picks the first static method, public or non-public, whose name matches and whose parameter count is at least the number of arguments. If either lookup fails, `First` throws an `InvalidOperationException` that names neither the target nor the arity. That is useless when a script just has a typo. Including `BindingFlags.NonPublic` also means any private static helper in the assembly is reachable by name.

I'll switch both lookups to `FirstOrDefault`, short-circuit when the type is null, and drop `NonPublic` so only public statics qualify. When no method is found, I'll throw an `ArgumentException` that spells out "no public static method", the target and the argument count. A single message for both the missing-type and missing-method cases is enough, because the caller fixes both the same way. Because public now defines what is callable, I'll narrow the surface to match. `Pull`, `Hold` and `Show` on this class become private, since they are probably only dispatched from within the host and shouldn't look like an API. In `SceneBuilder`, `Game` and `Wire` also become private so they stop being callable targets, and `sceneNames` and `popupNames` become private as well. I should still check that nothing outside those classes uses them.

In `Convert`, parameters past the supplied arguments currently get `p.DefaultValue`. For a non-optional parameter that is `DBNull.Value`, and `Invoke` rejects it with a confusing type error. I'll pass `p.DefaultValue` only when `p.IsOptional`, and null otherwise. For reference types the method sees null. For value types, reflection should substitute the type's default. The arity check stays `>=`, so callers may still supply fewer arguments than the method declares.

Tests should cover several cases. An unknown type and an unknown method name should both raise `ArgumentException` with the new message. A method that exists but is private static should be rejected the same way. A public static method called with too few arguments should run, with null or default values for the required trailing parameters. An optional trailing parameter should still receive its declared default.